Several sheet builders unpack the sheet's content rectangle into local names that don't match what they hold. A variable called `top` actually holds the bottom edge, since the code adds the height to it to reach the top. In the plan sheet, `b` holds the left x. I want names that say what each value is, so later layout edits don't place things at the wrong edge. Output must not change.

`sheet.Content` unpacks as x, a y value, width and height. In the cover sheet and the battery calc sheet, that y value goes into a local named `top`. The code then computes the top as `top + h`, so the value is really the bottom edge. The misnamed `top` is also passed on: as a limit to `SheetTable.Draw` (directly on the cover, with 2.6 added on the battery sheet) and as an anchor to `AccessRiserSheet.WireLegend`. Read literally, those calls look like they pin things to the top. They are probably bottom limits. In `PlanSheet.Draw`, the x component is called `b`, which reads like "bottom" next to `cy`. I'll rename these to `bottom` and `cx`.

Another option is to make `Content` hand back the top edge. That would change the arithmetic in every caller, and the plan sheet's y-up origin math through `cy` relies on it being the bottom. Renaming the locals changes no values. Other sheet builders that unpack `Content` still need a look for the same naming. Since this is only a rename, a test should check that the rendered sheets (text positions, table extents, legend placement) stay identical to what they were before.